The scoring activity keeps two settings objects in fields whose names mislead. The one called `settings` actually holds the per-game `GameSettings`: player count, player names and game mode. The app-wide `models.Settings`, which holds the vibration preference, sits in a field with the terse name `set`. Anyone reading the player-switching or vibration code has to keep checking which object is which, and a mix-up would be easy to make. The fields should be named so that each one clearly says what kind of settings it holds. Behaviour must not change.

Right now the activity has two private settings fields. The first is `settings`, typed `GameSettings`, which `ReadSettings` loads as the first `GameSettings` record with `Id == 0`. The second is `set`, typed `models.Settings`, which is the first `models.Settings` record in the realm. The game-specific one drives everything about the players. It sets the game mode label, decides in `SetPlayerVisibility` which player and points views become visible, fills in the names in `SetPlayerNames`, and bounds the `player < settings.Players` check that moves to the next player. The app-wide one is read in the click handlers such as `mNoScoreOnClick`, `mBull1OnClick` and `mBull2OnClick`, plus the score handler. Each of these checks `set != null`, checks that the device has a vibrator, and checks the `Vibration` flag before vibrating for 35 ms.

The problem is only in the names. "settings" is the obvious name for the app-wide settings type, yet here it points at the game configuration. The real app settings hide behind `set`, which reads like a verb and says nothing. A reader naturally expects a vibration check to sit on something called settings.

My plan is to give each field the name of its type. `GameSettings` goes into `gameSettings`, and `models.Settings` takes over `settings`. I also considered a smaller edit that renames only `set` to something like `appSettings` and leaves `settings` alone. That would still leave a field named `settings` holding a `GameSettings`, which is the actual confusion, so I'm doing the full swap.

Because the name `settings` moves from one type to the other, every use has to be updated at the same time. If I miss one, it could still compile whenever the member exists on both types, and then it would silently read the wrong object. I'll go through each use in turn. The uses of `.Players`, `.GameMode` and `.Player1` through `.Player9` go to `gameSettings`. The `null` check and `.Vibration` go to `settings`. The two assignments in `ReadSettings` need the same swap. Outside `ReadSettings`, `SetPlayerVisibility`, `SetPlayerNames`, the player-advance logic and the vibrating handlers, I still need to search the rest of the file for any other reference to either field. That includes places like `CalculatePoints` or other click handlers that may read player names or vibration.

The edge cases stay exactly as they are now. If no `models.Settings` record exists, the null guard still skips the vibration. If no `GameSettings` record with `Id == 0` exists, `ReadSettings` still dereferences it without a check. This change is not the place to alter that. The rename doesn't touch the `ViewStates` logic or the thresholds either.

There are no visible tests for this activity, so the main check is that the code compiles and that the app behaves the same as before. To confirm that, I'll start a game with several players and check that the visible player rows match the configured count and show the configured names. I'll also check that the turn wraps correctly after the last player. Finally, I'll check vibration with the preference both on and off. A good regression test would load both settings records with deliberately different values and assert that the player count and the vibration flag each come from the right record. A name swap like this one is exactly the kind of change such a test would catch if it went wrong.